The strategy-previous menu script is noisier than it needs to be. Every time it dims or restores the strategy or accept button, it first copies the alpha value into a throwaway local and then assigns that local. This happens at each press, each release and each reset. The rest of the project's touch-handling code, for example the scene-state manager, assigns the alpha value directly. I want this menu to read the same way, so it is easier to scan and keep in step with its sibling strategy menu. The behaviour must not change: pressed buttons go to 0.3 alpha and released or reset buttons go back to 0.5.

Today `MenuEstrategiaPrevia` changes the alpha of `boton_estrategia` and `boton_aceptar` in six places. When a touch lands on an active button, it marks the button as pressed and sets alpha 0.3. When the pressed button is hit again, it resets the flag, sets alpha 0.5 and toggles the menu objects. A later loop over `Input.touchCount` sets alpha 0.5 on any button the current touch does not hit. Every one of these spots declares `float f`, assigns the literal to it, and then does `color.a = f`. The local adds nothing. It is declared and used on the next line or two and never read again.

I'll drop `f` and write `color.a = 0.3f` or `color.a = 0.5f` directly. I'm keeping the copy-modify-assign on `Color color` because `color` on these GUI elements probably returns a struct copy, so the write-back to `boton_*.color` is what actually applies the change. I did consider shared constants for the pressed and released alpha, or a small helper that sets a button's alpha. I'm not doing either. It would widen the change, and `GestionadorEstadoEscena` already uses inline literals. `MenuEstrategia` is getting the same inline cleanup, so both menus will keep matching. The `Color color` locals stay declared in sibling blocks, which C# allows, and removing `f` introduces no new scope conflicts.

The risk here is a mistyped value, so I'll check each spot: 0.3 on press and 0.5 on release and on the "not hit" reset, for both buttons. A check should confirm three things. Touching the strategy or accept button while it is active dims it to 0.3. Touching it again while it is marked pressed restores 0.5 and runs the same menu toggling as before. A touch that misses a button leaves it, or returns it, at 0.5.